When one of the storage model records (CHECKCOMMODITY, WAREHOUSE, RTSELLERPASSPORT, INSALES_STATISTIC and the rest) crosses the service boundary, its per-column "modified" flags are not trustworthy on the receiving side. Columns the sender never touched can arrive marked as modified, so a partial update probably writes columns it should leave alone. After a record is received, every Modify_ flag should read exactly as it did when sent. Properties set by code after the record arrives should still mark their columns as modified, as they do today.

Every column property follows the same pattern. The setter compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. The class comment says the flags are data members as well, so they are meant to travel with the record and let the receiver update only the flagged columns. In CHECKCOMMODITY, the ID setter also clears the encrypted-ID cache on every assignment, whether or not the value changed.

The trouble comes from how the data contract serializer fills a received object. It does not run the constructor, so each backing field starts at its default. It then assigns the value members, probably through these same setters. Any column whose value differs from the default therefore flips its flag to true. Whether that overwrites the flag that was sent depends on the order in which members are read. Alphabetical ordering would probably put the Modify_ members before the plain column names, so the setter would win, but I would rather not depend on member order at all. Either way, the receiver ends up with flags on columns the sender never touched.

I will record on the instance that deserialization is in progress. An [OnDeserializing] callback turns the marker on, an [OnDeserialized] callback turns it off, and each setter skips raising its flag while the marker is on. The marker is a plain private field with no DataMember attribute, so it does not become part of the contract. I considered three alternatives. Moving the DataMember attributes to the backing fields would change the wire contract. Clearing all flags in OnDeserialized would throw away the flags the sender meant to send. Pinning flag members after value members with Order is brittle across dozens of generated-looking classes. The guard is a one-line change per setter and keeps the contract untouched.

Only the flag assignment is guarded. The value is still stored, and the unconditional cache invalidation after the comparison (the encrypt-cache reset on the ID properties) still runs during deserialization. That is fine, because the cache would be empty on a fresh instance anyway. If deserialization throws partway, the marker may stay on, but such an instance is normally discarded, so I accept that. Once OnDeserialized has run, later assignments by application code raise flags exactly as before.

The same edit has to go into every model class with Modify_ flags: the four named here and the others in the same namespace. It has to cover every column setter, including ones with odd indentation such as CHECKCOMMODITY_DESC, because a single missed setter would still leak a spurious flag. Each file also needs System.Runtime.Serialization imported for the callback attributes and StreamingContext. That is probably already there for DataContract, but I should check each file.

A test should round-trip a record through DataContractSerializer in three situations. In the first, a value is non-default but its flag is false, and the received copy must keep the flag false. In the second, a flag is true and must stay true. In the third, setting a property on the received copy afterwards must set its flag. The test should also cover a nullable column left null and a string column, and confirm that the deserialization marker itself never appears in the serialized output.